In the PPS 2 attachment list, editing an entry keeps prepending the payer description (built from the transaction type) to the stored Fakturujacy_Info text, so the text grows with every edit. Closing the list form also disposes the shared main database connection's data layers, which can break other parts of the application that still use that connection. Both should stop.

Before the edit dialog opens, the code builds Fakturujacy_Info from the transaction type, appends the model's current DlgEditPPS_2_Zalacznik.xModel.Fakturujacy_Info, and writes the result back to xPPS.Fakturujacy_Info. Nothing checks whether the stored text already carries that prefix, so each edit adds another copy. I'll guard the concatenation: only prepend and write back when the stored text doesn't already start with the computed description. The stored value can be null, so I coalesce it to an empty string before calling StartsWith. Stripping an existing prefix and re-adding it would also work, but a plain guard is smaller and leaves stored text alone. A test should show that opening the edit path twice gives one prefix, and that a null stored value still gets the prefix.

The FormClosing handler disposes GeneralProperties.MainDatabaseConnection.DataLayer and DataAccessLayer. That connection is shared, so disposing it when one list closes probably leaves other forms with dead layers. I'll remove both Dispose calls and keep the layout saving and column-width calls as they are. Ownership of the connection likely sits with the main module. Whether anything relied on these disposals to release resources still needs a look. A test should reopen the form, or use another form, after closing this one and confirm queries still work.